The shop test file's comments still tag each section with labels like J67 through J70. Nothing in the file explains these labels, so a reader gains nothing from them, and they go stale once the work they tracked is finished. The comments should describe each area in plain words: the NPC shops, the cash shop, the trade market and picking an item to consign. Test behaviour stays the same.

The header comment of ShopTests and the four section dividers inside the class each carry a code in parentheses or a prefix, from J67 to J70. They mark the trade market, the consign picker, the NPC shops with the HomeMenuController.CheckingEnough* coin checks, and the cash shop. The test methods already say what they cover through their long descriptive names, so the codes only add noise. I'll drop each code and keep the plain description. For the dividers that means capitalising the first word, for example "The NPC shops" and "Picking an item to consign". The header keeps its wording, including the reference to HomeMenuController.CheckingEnough*, which does mean something to a reader.

This touches only comments. The Confirm and Dialog constants, the Fact attributes and the test bodies stay as they are, so no new test is needed, and the existing ones should pass as before. The same labels probably appear in other test files too. I'll search the project for them and clean those up in the same pass so the style stays consistent.